The generated wrapper classes, such as RadiosityMesh, Ray, Edge and Quat, carry redundant casts. Dispose converts the pointer to void* before calling NativeMethods.Delete, and the unmanaged-pointer accessor routes through an extra (object) cast. This clutters the output. I want these casts dropped across every wrapper, with behaviour unchanged.

Today the release path checks owning_ and a non-null unmanaged_, then calls NativeMethods.Delete(((void*)this.unmanaged_)) and clears owning_. The static accessor that returns the native pointer casts the managed object to IImplementable, takes its Implementation, passes it through (object), and then casts it to IUnmanagedContainerRadiosityMesh to call unmanagedRadiosityMesh(). In C#, a typed pointer converts to void* implicitly, so the explicit void* cast probably adds nothing, as long as Delete takes void*. That needs a quick check. If Delete has typed overloads, dropping the cast could pick a different one. The (object) hop also looks unneeded if Implementation already returns a reference type that can be cast straight to the interface. I also need to check Implementation's declared type. If it is a value type or an unrelated generic, the direct cast would not compile.

The same pattern appears in Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and the remaining wrappers. The fix belongs in whatever produces them, so it applies everywhere at once rather than file by file. I am keeping the extra parentheses around this.unmanaged_ and the (object) before the IImplementable cast so the change stays small. A build covering all the wrappers, plus a dispose round-trip on an owning wrapper, should show that Delete is still reached once and owning_ ends up false.